The FX file object reads its numeric FILE_ID text through an FX-specific property identifier that no longer matches the profile's current set of FX identifiers. The profile should build again and keep deriving the file type and object identifier from FILE_ID correctly.

In UpdateProperties the FX file object looks up its FILE_ID property through eBACnetFXPropertyIdentifier, casts it to eBACnetPropertyIdentifier and uses the text value to set the file type and the object identifier. The FX identifiers now live in eFXBACnetPropertyIdentifier in the Items namespace. There, FILE_ID maps onto the core eBACnetPropertyIdentifier.FileIdFlags. The old reference therefore points at the wrong enum, and the lookup has to use the new one. I write the type as Items.eFXBACnetPropertyIdentifier.FILE_ID and keep the cast to eBACnetPropertyIdentifier, which matches how the event object now reads EVENT_ID. I qualify it rather than add a using, because the neighbouring code does the same.

The lookup logic itself stays the same. Only the numeric value behind FILE_ID may move, so it still needs a check that the file object's FILE_ID property is stored under FileIdFlags when the object is built. A test should load a file object with a known FILE_ID text and confirm that GetPropertyById returns it and that FILE_TYPE and the identifier come out of that value.